The save-data serialisers in the runtime data classes (world data, pets, talents, passives, daily rewards, resource items, equipments) each keep a temporary local just to hold the JSON before returning it. This is noise worth tidying into a direct return, without changing what gets saved.

Right now GetSaveDataString in RuntimeData_WorldData builds a RuntimeData_WorldData_SaveData object inline, passes it to JsonUtility.ToJson, stores the result in a local string str, and then returns str on a separate line. The matching serialisers in RuntimeData_Pet, RuntimeData_Talent, RuntimeData_Passive, RuntimeData_DailyReward, RuntimeData_ResourceItem and RuntimeData_Equipments do the same thing with locals named text or str. The local adds nothing, since it is never inspected or changed before it is returned.

I'll return the JsonUtility.ToJson call directly in each of these methods. The initialiser fields and the existing comment about lists being passed by reference stay as they are, so the JSON output should be identical. The behaviour stays the same, so there are no edge cases to handle. A test worth keeping is a round trip for each class: serialise, feed the result back through SaveDataByText or SaveDataByString, and check that the fields match.